The document validator still demands a customer on "EX" and "EC" documents and rejects them with "Cliente inválido ou vazio". Customer handling is leaving documents, so this check should go. The validator should stop referencing customers entirely, and "EX" and "EC" should no longer carry header requirements. Otherwise those documents keep failing on a field that no longer matters.

Today `Requirements` maps each DocumentType code to a four-flag tuple (Origin, Destination, Supplier, Customer). `Validate` looks up the entry and checks each flag in turn. For "EX" the entry demands origin and customer. For "EC" it demands only customer. The Customer flag is set only on those two codes, and it is the only thing tying the validator to `CustomerId` and `Customer`. I could keep the tuple and set Customer to false everywhere, but that leaves a dead flag and a dead branch. Instead I am dropping the Customer element, the branch that checks it, and the "EX" and "EC" entries. That also means "EX" no longer requires an origin here. I accept that, because those types are leaving this header validation together.

I still need to confirm how `Validate` behaves when a code has no entry. It probably skips the header checks, so "EX" and "EC" documents would fall through to line validation only. The tests need updating too. The "EC"/"customer" case goes, along with the `CustomerId` setup and the "customer" switch arm. The remaining supplier, origin, destination and line cases should keep their current messages.